Money flows that use explicit on-screen objects instead of the built-in sources can leave the game stuck. When a flow starts from a given object, every click is locked, but nothing ever unlocks them, so the player can no longer advance. When a flow goes to a given object, the end-of-flow handling can act on the target kind left over from an earlier flow. Separately, moving a leftover double win into the total does not consume it, so the same amount can be paid out again. Flows to and from explicit objects should leave input usable and end cleanly, and a leftover double win should be paid out only once.

FlowMoney records the source and target kinds in typeMoneyFrom and typeMoneyTo, and OnEndFlowMoney branches on them. When FromObj is passed, typeMoneyFrom becomes null_source. When ToObj is passed, the code reads the starting value from the object's TextMesh but never assigns typeMoneyTo. That field then keeps whatever the previous flow left in it, and OnEndFlowMoney may run a branch meant for a different target. The click lock is decided from the fromType argument and applies to everything except gaming_win. A flow from an explicit object therefore locks all clicks. The only unlocks are in the ask_double, in_double and level_win branches, and a null_source flow reaches none of them, so input probably stays locked for good.

I set typeMoneyTo to null_source in the ToObj branch, matching how the source side already works. I base the lock on typeMoneyFrom and exclude both gaming_win and null_source. That way the lock covers exactly the kinds whose end branches unlock. I could instead add an unlock to OnEndFlowMoney for null_source, but locking input for an object-driven flow gains nothing. It would also still depend on the stale target field, so not taking the lock is simpler. I still need to check that no caller of the object path relies on input being blocked while the flow runs. The comments describing both fields and the lock also need rewording to match.

The other issue is in the routine that copies PStrCurThrowScenes.doubleWin into the level win and flows it into the total. It leaves doubleWin untouched. If that routine runs again, or other code later reads doubleWin, the same win is counted twice. I clear doubleWin right after SetLevelWinValue consumes it, and update the comment to say so.

Tests should check three things. A flow with FromObj leaves input unlocked during and after the flow. A flow with ToObj ends with typeMoneyTo set to null_source. After a doubleWin of 40 is pushed, the total rises by 40, the level win returns to 0, and doubleWin is 0.